Two problems in waybill printing. The sender address attached to an order's request is read from the wrong waybill record, so the sender can be wrong or missing. JITX orders also print from the generic raw data instead of their own order label, so their labels come out wrong.

The sender block checks `waybillInfo1["common_address_data"]` for a value, but then decodes `common_address_data` from `waybillInfo`, a different dictionary. When the two records differ, the sender sent with `order_view_id` does not match the address that passed the check. If `waybillInfo` lacks the key, the decode probably fails or yields null. Reading from `waybillInfo1` on both lines keeps the check and the decoded value tied to the same source.

In the print-data builder, `rawData` always comes from `waybillInfo["raw_data"]`. For JITX orders the printable content lives under `order_label`. When `isJitx` is set, I take `waybillInfo.GetValue("order_label", string.Empty).ToString()` instead, which gives an empty string rather than an exception when the key is missing. Non-JITX orders keep using `raw_data`. Code further down that consumes `rawData` probably needs a check that it copes with a string. Tests should cover three cases: a JITX waybill that has an order label, a JITX waybill without one, and a sender drawn from `waybillInfo1` while `waybillInfo` holds a different address.